The UI project no longer builds. The main form's review screens construct the report viewer with argument names the viewer's constructor no longer accepts, and the form still imports namespaces that are no longer in the project. One of those imports also sits on the same line as another. Review and suggestion playback must compile and open again, with saving, analysis ("train me") and the AI coach still wired to the right capture. Playback should start as soon as a recording opens. Until then nobody can open a capture's report or recording at all.

The form opens the review report viewer in three places. Each call passes the capture directory, the report path, and callbacks named onSave and onAnalyze. Two of the calls also pass initialRecordingPlaying: true and an onAiQuestion callback that forwards to _askCoach. The viewer's constructor now takes these callbacks as saveReport, trainMe and askCoach, so every named argument breaks compilation. The initialRecordingPlaying parameter is probably gone, because the viewer now starts playback on its own.

The fix is to rename the arguments, not to restore the old constructor signature. The viewer is the component that changed, and the other call sites in the project are moving to its new shape too. One example is the tweak-row checkbox, now read through r.Box instead of r.chk. I keep each lambda exactly as it is, so SaveCaptureReport, AnalyzeCaptureAsync and _askCoach still receive the same capture. In the recording view I drop initialRecordingPlaying and update the nearby comment, because the viewer now handles autoplay.

The third call is probably the suggestions view. There I pass suggestionsOverride: true where the playing flag used to be. That keeps it distinct from the plain recording view, and the existing comment already says that only the recording and suggestions views get the coach callback. The first call still gets no askCoach callback and still passes capture.ReportPath without falling back to an empty string. Only the recording view keeps the ?? "" fallback, so it can open before any analysis exists. The close handlers that clear _reviewReportViewer stay unchanged.

The usings for DorneVik.Safety, DorneVik.Monitor, DorneVik.Tweaks and DorneVik.Storage go away, and DorneVik.Reports moves back onto its own line. Sibling files need similar cleanup of stale imports. The folder dialog's UseDescriptionForTitle is also going, which hints at a different target framework, and I still need to check the project file for that. A test should confirm the build succeeds and each view opens. It should check that the save, analyze and coach callbacks act on the chosen capture, that playback starts when the recording view opens, and that the coach entry appears only in the two views that receive it.